The question and answer shuffle in the trivia model uses confusing variable names such as `esque`, `testAnswers` and `test`. They make the loop hard to read and suggest leftover test code. The names should plainly describe what each variable holds, so the shuffle is easier to follow and maintain. Behaviour must stay exactly the same.

The loop does a Fisher–Yates shuffle of `questions`, using `UnityEngine.Random.Range(a, questions.Count)`. For each question it then shuffles that question's answer list the same way. Whenever the answer that ends up at index `i` has `isCorrect`, it sets `correctAnswer` to `QuestionObj.FormatAnswer(i + 1)`. That check is right as written: later iterations only swap positions from `i + 1` upward, so index `i` is final once it is checked. The only problem is naming. I plan a pure rename: `temp` for the swapped question, `answers` for the list, and `tempAnswer` for the swapped answer. The logic, bounds and `FormatAnswer` call stay the same.

The list is the same reference as `questions[a].answers`, so assigning it back does nothing. I keep that assignment anyway to avoid touching behaviour. I should check whether the enclosing class has a member named `answers` that the new local would shadow. A test should pin down that after shuffling, every question's `correctAnswer` still matches the position of its `isCorrect` answer.